Prefab-spawning code across the stage and zombie dealers wraps `Instantiate` calls in redundant `as Transform` or `(Transform)` casts, and some arithmetic carries needless float casts. This clutters the code and hides the fact that `Instantiate` already returns the right type. Remove the noise without changing behaviour.

In `StgPrefabBornZombieDealer`, `CreateZombie` returns `Instantiate(prefab) as Transform`, and the spawn path does `Instantiate(transformPrefab) as Transform`. In both places the argument is already typed `Transform`. Unity's generic `Instantiate<T>` overload then infers `T` as `Transform` and returns a `Transform`, so the `as` cast does nothing. It also reads as if a null result were possible from a type mismatch, which misleads the reader. Dropping the cast leaves the generic overload bound, and the result is the same object. The position, eulerAngles and SetActive calls that follow are unaffected.

The same pattern appears in `StgPrefabBornDealer`, `StgZombieBornDealer`, `PrefabBornNode` and `ZombieBornPoolCopyed`, so I'm cleaning them up together. Dropping the `(Transform)` cast in `ZombieBornPoolCopyed` compiles only if `PrefabResources.Get` returns a `Transform`, so I still need to confirm that. The float casts around `Random.Range` and the hp product are also redundant, but I need to check each operand type so the computed values stay the same. No behavioural test applies beyond confirming that spawned objects still appear correctly.